In the ICC movement list, when editable mode is on and rows are already selected, the selection disappears as soon as the list redraws (for example on scrolling). Selected rows should stay checked and highlighted after a redraw, so users can rely on what they see.

The adapter's row method inflates a fresh movement_icclist_row every time and never reuses convertView. The comment there says checkbox and highlight state is not carried over when the list redraws. For each item it builds a child layout and a cbSelection1 checkbox. That checkbox is visible only in bEditableMode and is otherwise invisible. Nothing restores the checked state or the background. So any redraw throws away what the user picked, even though the selected barcodes are probably still kept in SelectionListICC.

I'm keeping the fresh inflation and restoring state from SelectionListICC. Reusing convertView would be a bigger change and would still need explicit state setting. When bEditableMode is true and SelectionListICC contains item.barcode, I set the childlayout background to CommonBase.ColorCodes.BackgroundSelected and check cbSelection1. Outside editable mode nothing is restored, which matches the hidden checkbox. If the checkbox has a checked-change handler, it still needs a look, since setting Checked could fire it and add or remove the barcode twice. I'll update the comment as well. A test should select rows, scroll them off and back, and check that they come back checked and highlighted.